The behavior that injects the Equipment Trader and related options into game menus tracks its progress with three flags named loaded, loaded2 and loaded3. Nothing in those names says which menu each flag covers, so anyone reading or changing the tick-time registration logic has to trace each try block to work it out. The flags should have names that state which menu option set each one records as added. The change is a readability cleanup only and should leave behavior unchanged.

Right now the TickEvent listener in CampFollowersBehavior walks three guarded try blocks. The first adds the "equipment_trader" option to "join_encounter" at index 0. The second adds the same option to "join_siege_event". The third registers the army-wait options. Each block sets its flag only when the add succeeds. Exceptions are swallowed, so a failed add is retried on a later tick. After the three blocks, the listener returns early while any flag is still false. The flags are named loaded, loaded2 and loaded3, and that naming hides which flag belongs to which menu. The final combined check is hard to read for the same reason.

I'll rename them to encounterOptionAdded, siegeOptionAdded and armyWaitOptionsAdded. Each name matches the block it guards, and "Added" describes what has happened better than "loaded" does. The third name is plural because that block registers several options. I considered a bitmask or a collection of pending menu IDs, but the three blocks differ in shape, with the third being much larger. A rename keeps the structure and makes no behavioral change.

Every read and write of each flag has to change together, including the early-return check after the blocks. The fields are private and non-serialized, and they are probably not referenced elsewhere in the file, but I'll confirm that before relying on it. Behavior should be identical, so there is nothing new for a test to pin down. An existing check that each menu ends up with its option exactly once would still apply unchanged.